When transfers are imported, a line that carries a command tag matching no existing order should still become a simple transfer movement. Today such lines do not come out as their own movement, so imported stock transfers are silently incomplete.

Inside the import loop, once a line's uniqueness key is not yet in DicMetierMvt, the code decides whether to enter the typed branch by testing line.TagCde against hTagCde. That looks like the wrong dictionary: the decision should rest on whether the tag is known in hTagMAgasin. I need to check how both are built, but testing hTagCde probably lets an order tag that no entcde row carries take a path that never produces its own transfer. Switching the lookup to hTagMAgasin is the narrow fix; I don't want to drop the TagCde != "" guard or restructure the switch on TypeUniversalMvt.

Also, after a line's quantities are set and SauveRequired is flipped, GroupKey is never refreshed, so later lines are probably compared against a stale key. I'll set it from CalculCleUniciteCritereImport(line) there. The test should add a line tagged with an order no entcde row bears and expect one more movement, with its quantity in the read-back and in the entmvt and mvtmagasin counts, while the real order's line still gets EmissionVteCdeTra.